When the curve pane is drawn into an external device context, for example for printing or rendering onto another surface, the pane ends up showing a blank 1x1 image afterwards instead of its real plot. Rendering to a device context should leave the pane's displayed image exactly as it was.

For device-context drawing, the setup code puts a 1x1 Bitmap placeholder into `image` so that GraphicContext returns the hdc-based Graphics and does not create a new bitmap. When the drawing finishes, CheckIfImageIsComplete sees ImageStillOk and assigns `Image = image` before ClearGraphics. In the bitmap path that is the intended hand-off. In the hdc path it publishes the placeholder as the control's visible Image, so the real plot is replaced by one pixel.

I could test whether `image` is 1x1, but that is fragile and could match a genuinely tiny pane. Instead I'll keep a `drawsToHdc` field. It is set where the hdc Graphics is created and reset in ClearGraphics, so every cleanup path clears it. CheckIfImageIsComplete then assigns Image only when the flag is false, and ClearGraphics still runs in both cases. A test should render via hdc and confirm Image is unchanged, then confirm a following normal draw still publishes a new bitmap.